Each test that needs a failing remote endpoint currently starts its own chunked-response server returning an HTML error page. These servers never stop, so they pile up threads and ports across the suite. One shared error-page endpoint should be reused by every such test.

Today the forget-password tests set `SendUrl` to `Ui.Chunked("<html>错误</html>")` at each point where they want the "远程通讯失败" path. Every call to `Chunked` picks a free port, starts an `HttpListener` and spins up a thread that loops forever answering requests. Nothing ever shuts these down, so each use leaves another listener and thread alive for the rest of the run. Since the page content is always the same, I want a lazily created static in the test helper, built from `Chunked` on first access and returned afterwards. The tests then assign that instead of calling `Chunked` themselves. At least one other test file does the same thing and needs the same swap.

While I'm in `Chunked`, I'll encode the text to bytes once, before the thread starts, instead of on every request. The lazy `??` initializer isn't guarded against two threads racing. That is probably fine if these tests run one at a time, but it's worth checking. The existing assertion on the "远程通讯失败" message should still pass.